After the compute dialog creates tasks for the selected employees, the "computation sent to queue" toast never appears. The processing actions also use different wait indicators from the other dialogs. The toast should confirm every successful submission, and the wait indicator should be the same across these actions.

The compute action opens ProcessingComputeDialog and shows the toast only when the callback receives DialogClosedResult.Yes. The dialog, however, closes with DialogClosedResult.OK after a successful CreateTaskComputeDaysAsync, so the condition can never be true and the toast is dead code. The dialogs are being moved to a smaller vocabulary: Saved for a successful confirm and Cancel for a dismiss. The compute dialog will now close with Saved, so the check here has to compare against Saved as well. Adding OK to the condition would only patch over the mismatch. A cancelled or failed dialog still must not produce a toast.

The recalculate action wraps CreateTaskRecalculationEmployeesAsync in RunWaitAndCatchAsync using RequestedOperationType.CreateTasks. The other dialogs are switching to RequestedOperationType.Processing, so I am switching this call too. The null/non-null branching on the call's result stays as it is. Tests should check three things: a Saved close shows the toast, a Cancel close does not, and recalculate requests the Processing wait type. Any other callers that still compare against Yes, OK or Ok probably need a look too.